The authentication status enum has both an Authorized and an Authenticated value, which is confusing and redundant. The Authorized value should be dropped so a signed-in user has exactly one status. The CurbSense upload error handling must then keep working for signed-in, connected users.

In the CurbSense upload progress handling, the connectivity error is shown when the progress reports error workers, but only if the state's UserAuthenticationStatus equals UserAuthenticationStatus.Authorized and the connection is Connected. The else branch clears a leftover Error state carrying the STE_MESSAGE_ERROR_CURB_SENSE_UPLOAD message under the same Authorized check. Authorized is being removed from the UserAuthenticationStatus enumeration, which leaves Unauthenticated, Authenticated and Expired. Both comparisons would then fail to compile. Authenticated is the natural replacement because it is the remaining "signed in" value. Adding a second check, such as "not Unauthenticated", would also let Expired through, and the code never did that before.

Every other reference to Authorized across the project also has to move to Authenticated, including anything that sets the status. Otherwise nothing would ever reach these branches. I still need to check those places. A test should confirm three things. First, with error workers present while Authenticated and Connected, the state becomes Error with the upload message. Second, a clean progress report resets that specific error. Third, Expired or Unauthenticated states are left alone.